The proxy-retry helpers in the web access layer name their delegate parameters `d1` and `d2`. This holds for the public extension on `HttpWebClientProtocol`, the public `WebClient` overload and the private loops behind them. Anyone reading a call site or the comments has to work out which delegate is the protected web call and which one configures the proxy after an HTTP 407. I want these parameters to have descriptive names that say what each delegate is for, and the comments and XML docs to use the same names. The behaviour of the retry and proxy-dialog logic must not change.

Right now every `DoProxyProtect` overload here takes a `ProxyMethodToProtectDelegate` called `d1`, and the private ones also take a configure delegate called `d2`. For `HttpWebClientProtocol` that is a `ConfigureProxyDelegate`; for `WebClient` it is a `ConfigureProxyDelegate2`. The private loop returns at once if `d1` is null. Otherwise it calls `d1` and breaks on success. On a `WebException` it logs a warning with the retry count, message and status, and gives up once `retryCount` exceeds `MaxRetryCount`. In the `ShowProxyDialog` case it rethrows the original exception if `d2` is missing or returns false, and loops again if `d2` returns true. The logic is fine. The problem is that the names carry no meaning, so the comments end up saying "d1" and "d2" and the reader has to map them back to the delegate types every time.

The fix is a rename only. `d1` becomes `methodToProtect`, which matches the `ProxyMethodToProtectDelegate` type. `d2` becomes `configureProxy`, which matches `ConfigureProxyDelegate`. Reusing the vocabulary of the type names is better than inventing something like `action` or `onProxyRequired`, because the types already define the concepts. I also considered leaving the parameters alone and expanding the XML docs. That still leaves the comments inside the loop pointing at opaque letters, so renaming is the cleaner option.

Every mention has to move together. That covers the two public overloads and the lambdas they pass on, both private loops, and the summary comment that says the method calls the delegate until it returns and lets non-`WebException` errors escape on the first throw. It also covers the note that `retryCount` runs 1..11, so the method can be invoked up to eleven times before rethrowing, and the comment explaining that a false result or a missing configure delegate rethrows with the stack intact. The companion class in the same namespace, with German doc comments, has its own `DoProxyProtect(Form, ...)` and a private loop with `d1`/`d2` and matching `<param>` tags. I will rename those too, including the `<remarks>` text, so the whole feature reads the same.

The one real compatibility risk is that C# parameter names become part of the source API once a caller uses named arguments. The public overloads here are publicly visible. So I still need to search the solution for call sites written as `d1:` or `d2:`, which would stop compiling. Positional callers, and the extension-method call form on `HttpWebClientProtocol`, are unaffected. Binary compatibility is not an issue for a rename.

For edge cases I must keep every condition byte-for-byte. The early return on a null method stays. The `> MaxRetryCount` comparison stays. The `configureProxy == null || !configureProxy(client)` short-circuit must keep its order, so that a null delegate is never invoked. The bare `throw` must stay as well, so that the original stack trace is preserved. The `syncInvoke(currentForm, ...)` wrapper in the `WebClient` overload and the UI-thread comment in the other public overload do not change.

A test should pin the behaviour so that the rename provably changes nothing. A null protected method returns without touching the configure delegate. A method that succeeds is called exactly once. A method that keeps throwing a non-407 `WebException` is called up to the retry limit and then rethrows. In the proxy-dialog case, a configure delegate that returns false or is absent rethrows the same exception instance, while one that returns true leads to another call of the protected method.